The GUIDirector's protocol code has per-protocol device handling (Pelsario, BTesu, GUId commands, SVM entities) woven into a shared file. That ties it to many unrelated namespaces and makes it hard to change one protocol without touching the others. The wanted outcome: each protocol's behaviour lives apart, and the shared file keeps only what it really uses.

This file imports a wide set of namespaces: the GUId command, Pelsario and BTesu protocol namespaces, the ExtraDefinition model, the GUIdEntities commands, the GUIDirector.Commands namespace, the SVM entities under the SVMEnt alias, MVC.Common and Core.Data. Device-specific work is moving into separate per-protocol manager classes. Those classes build each device's info, for example the Pelsario bootloader id, guid and vid/pid, and the Modbus working session and baud rate. They also create file-based operations with the extras and filter them by the extra-file rules. The XSLT conf2prj and prj2conf conversions move to a runner of their own. Once the bodies here hand off to those types, the old imports are probably dead.

So I am trimming this file's using block to what it still needs: Core, Core.Utils, Core.Exceptions, GUIMasterCommon, the GUIDirector model, ProtocolManager.Common with DevInfos, BMManager.Common, and the GUIDirector protocol, protocol infos and model conversion namespaces. I still need to check that nothing in the file uses the SVMEnt alias or a type from the dropped namespaces, because a single leftover use breaks the build. A helper utilities file gets the same cleanup. Tests should confirm that each protocol still produces the same device info and the same operation file lists as before.